The drive cycle test blocks a thread while it waits up to 90 seconds for the drive and program output, which xUnit discourages and which can starve or deadlock the test runner. The test should wait without blocking but keep the same 90-second limit and checks.

Right now the test runs the two read loops inside Task.Run and calls Wait with a 90-second timeout. The loops read the drive's output until the retract command appears, then read the program's lines until the retracting message appears. The bool from Wait becomes retracted, and then both processes are killed. That Wait blocks a test thread for up to a minute and a half. xUnit flags blocking task calls in test methods because they tie up the runner's threads, and a synchronous test method cannot await anything.

I'll make the method async Task, keep the read task in a variable, and race it against Task.Delay of 90 seconds with Task.WhenAny. retracted is true when the task that finishes first is the read task. This keeps the timeout and the later kill and assertions as they are. One difference: if the read task faults, Wait throws an AggregateException before the kills run. WhenAny does not throw, so program.Kill and drive.Kill always run. The test should still pass when the retract command and the message arrive within the limit, and it should report false on a timeout.